In the read-aloud stage, the play-original, record and play-my-recording buttons sometimes do nothing when their objects start out hidden, and the score panel's bottom button is not relabelled "下一题" or "提交" while the panel is still hidden. The stage should respond and be labelled correctly however the scene starts.

In Start, WitRSpeakLink looks up the Button under _OrgAudioPlay, _RecordPlay and _SelfAudioPlay with GetComponentInChildren<Button>() and attaches PlayOrg, StartRecord and PlaySelfRecord. Without includeInactive, Unity skips inactive objects and returns null when no active one matches. If those controls, or a parent, are hidden when Start runs, the lookup fails, the listeners are never attached, and Start probably stops with a null reference. The score method has the same problem. It sets the text of _ReadScoreBar.GetChild(4) to "下一题" when _nowQue != _allque and to "提交" otherwise, but it calls SetActive(true) on _ReadScoreBar only afterwards. So the Text is looked up while the bar may still be inactive.

I'll pass true to these GetComponentInChildren calls so hidden children are found. I'd rather not reorder the activation or show the objects early, because that would change when things appear on screen. WitRExamBar has the same pattern for its ScrollRect and Slider, so those calls need the same fix. Tests should go through the read-aloud stage, recording each paragraph, and check that the buttons respond. They should also check the score panel's button reads "下一题" before the last question and "提交" on it.